Opening a camera's options dialog drops its "loop the trailer" setting. The edited copy comes back with trailer looping off, even when the saved camera had it on, so saving from the dialog silently turns it off. Every camera setting should survive being copied for editing. The default caption font object should also be released rather than left to leak.

The copying constructor that builds a settings record from an existing one (LoadFromCamSetting) copies leadin, trailer enable, trailer hold, push maximum, caption colours and more. It never assigns _enable_loop, so the copy keeps whatever the field defaults to. That is why a camera with EnableTrailerLoop set loses it once the dialog edits a copy. The fix is to copy it from LoadFromCamSetting.EnableTrailerLoop next to the other trailer fields. I'd rather do that than work around it in the dialog, because any other caller of the copy would hit the same gap. I should still scan the rest of the fields for other omissions.

Separately, the default constructor creates a monospace Font only to read its name, style, size and unit into _CapFontRec, and never disposes it. Wrapping it in a using block frees the GDI handle and changes nothing else. A test should build a camera with EnableTrailerLoop true, open CamOptionsDlg on it, and assert that EditedRecord.EnableTrailerLoop is still true.